When the designer runs inside a host other than Visual Studio, such as a standalone DesignSurface, binding designer events fails with a null reference. That host offers no designer event service and no DTE. The binder should work in such hosts and simply skip the Visual Studio-specific hooks.

At present, DesignerEventBinder subscribes OnActiveDesignerChanged on evServ without checking it. It also reads designer.GetDteService().Events.DTEEvents whenever ideEvents is null. In Visual Studio both exist. In a DesignSurface host the event service lookup probably returns null and GetDteService returns null, so either dereference throws. I guard each one: subscribe to ActiveDesignerChanged only when evServ is non-null, and set up ideEvents only when GetDteService() is non-null. I prefer these guards to catching the exception, because that would hide real failures inside Visual Studio.

One edge case: the guard calls GetDteService twice, which is fine as long as the call is cheap and gives a stable result. Because ideEvents stays null without a DTE, the check runs again on every bind. That costs little, but code that later uses ideEvents, such as unsubscribing OnIDEShutdown, still needs a look to confirm it handles null. Tests should bind a designer whose host returns null for both services, expect no exception, and check that Visual Studio hosts still get both subscriptions.